The calendar table configuration types have names that no longer describe what the columns show. Names like ScheduleWorkTime, ApplicationTypes, Diff, ConfigurationsSum and NightHours do not match the labels admins now see when they build table columns. Someone reading the handler or the seeding code cannot tell what a given column type computes. The enum members should be renamed to match the current column descriptions, for example WorkTimeSum, SelectedApplicationsSum, SelectedColumnsSubtraction and NightHoursFromSchedule. Every place that switches on or assigns these values should then use the new names, and the calculations themselves should not change.

The calendar table query handler has two switches over CalendarTableConfigurationType. One fills per-column values for each user's hand history from column.BottomValue. The other builds the horizontal schedule totals, both top and bottom. Both are keyed by enum member names such as ScheduleWorkTime, ApplicationAcceptConflictingWithWorkTime, WorkTimeOvertimeTime, ApplicationRemoteWorkUserWorkTime, ApplicationUserWorkTime, ScheduleWorkTimeMinusConfigurations, ScheduleWorkTimeMinusApplications, ConfigurationsSum, ApplicationTypes, Diff, NightHours and CurrentMonth. These names reflect earlier implementation details, not what the column means to a user. "ApplicationTypes" sums the selected applications, and "Diff" subtracts one selected column from another.

The enum is being renamed to describe each column's meaning. That breaks the build everywhere the old members are referenced, and this handler is the densest place. Each case maps one to one. ScheduleWorkTime becomes ScheduleSum. The conflicted and non-conflicted application cases become ApplicationsWhichHasWorkTimeConflicted and ApplicationsWhichHasNoWorkTimeConflicted. WorkTimeOvertimeTime becomes Overtime. NightHours becomes NightHoursFromSchedule. CurrentMonth becomes WorkingTimeNormCurrentMonth. ApplicationRemoteWorkUserWorkTime becomes WorkTimeSumRemoteWork, and ApplicationUserWorkTime becomes WorkTimeSum. The two "minus" variants become ScheduleSumMinusSelectedColumns and ScheduleSumMinusSelectedApplications. ConfigurationsSum becomes SelectedColumnsSum, ApplicationTypes becomes SelectedApplicationsSum, and Diff becomes SelectedColumnsSubtraction.

I am only changing case labels. The bodies stay as they are: GetScheduleWorkTimeSum, GetConflictedApplicationsHoursSum, the overtime arithmetic, the SubConfigurationIds and SubApplicationIds loops, and the SubtractionId and SubtractFromId null check. I could keep the old names as obsolete aliases. But aliases with equal underlying values would collide in switch statements as duplicate cases, and they would keep the confusing vocabulary alive, so a clean rename is better. AllApplications, None and the overtime balance case keep their names, so I leave them alone.

The risk sits in persistence and in cases that fall through. If the enum is stored as an integer, renaming does not matter to the database, but a reordering or renumbering of members would silently remap stored columns. I need to check that the numeric values are preserved, or that a migration handles them. If the values are serialized as strings anywhere, such as in API contracts or front-end settings, old names would fail to parse. That needs a look. In the switch expression for Top, the default arm returns null, so a mistyped mapping would not fail loudly. It would just blank out a value.

Other code must follow. The company seeding in CalendarRepository assigns BottomValue members that are being renamed too. It has to use WorkTimeSum for RCP, SelectedApplicationsSum for U and Ch, SelectedColumnsSum for RG, ScheduleSumMinusSelectedColumns for DP, and WorkingTimeNorm for N. Some of those old seed names, like WorkoutSecondApplication and UnlockedTime, do not appear in this handler. So I should confirm that each seeded column still lands on a case the handler computes. Any front-end enum mirror or localization keys probably need the same update.

Tests should pin each renamed member to the calculation it drove before. ScheduleSum should return the schedule work time sum, and SelectedColumnsSubtraction should still yield zero when either id is null. The seeded default configuration should produce the same RCP, U, Ch, RG, DP and N values as before. A test that the numeric values of the enum are unchanged would guard stored data.